The panel's `_AddEvent` wires its buttons (about, rules, close rules, withdraw, get phone, phone, Yao, spin wheel, cash, idiom, earn money) by wrapping each handler in an explicit `new UnityAction(...)`. This only repeats the handler name and pulls in an extra `using` directive for nothing else. Together with similar tidy-ups across the project, the file should read plainly. Every button must still invoke exactly the same handler as today, and the task-row wiring must not change. The point is readability and less clutter, not a change in behaviour.

Right now `_AddEvent` calls `base._AddEvent()` and then registers eleven click listeners. Each one is built with `new UnityAction(this.__SomeHandler)`. Two pairs share a handler: `btnGetPhone` and `btnPhone` both go to `__BtnGetPhoneClick`, and `btnYao` and `btnXianJin` both go to `__BtnYaoHD`. After that comes the loop over `TaskGrids` children, which wires each row's button through a lambda. The `UnityEngine.Events` import seems to exist only for these explicit constructions. The explicit wrapping does nothing that C#'s method-group conversion doesn't already do, since `onClick.AddListener` takes a `UnityAction`. It is simply noise.

I'll pass the method groups directly, so the compiler builds the same delegates, and drop the `using UnityEngine.Events;` line. The one thing to confirm is that nothing else in the file names `UnityAction`, `UnityEvent` or another type from that namespace. That includes the task-row loop and the rest of the class I'm not editing. If anything does, the import has to stay.

The handlers must be parameterless `void` methods for the conversion to work, and they already are, because the explicit constructor required the same signature. Each listener is still added once per button, and the shared handlers stay shared. This is part of a broader cleanup elsewhere in the project: dropping redundant `.transform`, redundant casts and temporary locals. So I keep this edit purely mechanical and leave the lambda loop alone.

A test should check that clicking each of the eleven buttons invokes its same handler exactly once, and that the file compiles without the removed import.